The risk parameters let us choose separately which market price drives stop-loss triggering and which drives take-profit triggering. Today the profit side ignores its own setting and just reuses the loss setting. So a take-profit configured to watch the bid still fires as soon as the last price reaches it, whenever stops use the last price. The take-profit should obey its own market-price choice, so the two can be set independently as users expect.

In GetRiskControlUsePrice every branch keys off LossMarketPriceType and writes the same value into both lossUsePrice and profitUsePrice. ProfitMarketPriceType is never read; the method's own comment says so. With loss on LastPrice and profit on AskBidPrice, a long take-profit at 3600 therefore fires when the last price prints 3600, even though the bid is still below. The fix is to keep the loss branches as they are, minus the profit assignments. Then I add a separate block driven by ProfitMarketPriceType: LastPrice takes nLastPrice, and AskBidPrice takes BidPrice1 for Bull and AskPrice1 otherwise. I'm not adding a HangPrice-style branch for profit. Any other profit type leaves profitUsePrice at whatever the caller passed in. That matches the existing "leave at 0" behaviour for unhandled loss types, assuming callers probably initialise to 0. The comment needs rewriting to describe the split.

The test has to show the two sides diverging on the same quote. Set loss to LastPrice and profit to AskBidPrice. Register a Bull take-profit at 3600 alongside a marker Bull stop at 3601 in the same group. The marker is judged after the take-profit on each quote, so once it disappears I know the quote was processed. Quoting 3600, where the bid is evidently 3599, must remove the marker but leave the take-profit. Quoting 3601 must then remove the take-profit via the bid.